The request-handling code in this class is hard to read. It carries a statement whose only effect is to cast the async state and throw the result away. A loop copies each request item into a temporary before adding it to the disconnect request. The camera flags on media sessions are set through a roundabout expression that turns a number into 1 or 0 and then compares that with zero. I want these spots to say plainly what they do, with identical behaviour, so the session-update and disconnect logic can be reviewed and changed safely.

Today `AC_OnResponse` starts by casting `ar.AsyncState` to `RequestObj` and assigning the result to a discard. Nothing uses the value. It then calls `EndInvoke` inside a try block. In the disconnect path, each element of `ReqObj.m_lstData` is copied into a local `BaseObj value` before being added to `requestObj.m_lstData`. That request then goes to `m_DevCenter.Req_DeviceDisConnect`. In the camera-update branch, every `MediaSession` found for the live, live2, record and mobile UIDs gets `m_bCovert`, `m_bVideoOn` and `m_bAudioOn` from the camera through `((x != 0) ? 1 : 0) != 0`. That form goes from number to int and back to bool, and it repeats twelve times.

None of this is a bug in the usual sense. The problem is noise. `((x != 0) ? 1 : 0) != 0` is true exactly when `x != 0` is true, so I can write the comparison directly. Adding `item2` straight to the list should behave the same as going through the local. The local's declared type is `BaseObj`, and the list's add already accepts it, so `item2` is probably typed as `BaseObj` or a subclass. I'll confirm it compiles against the element type of both lists. The sibling change in the device-center code drops a `(Unit)` cast on `pDev` before setting `m_nUID`, which is the same kind of cleanup. I'll make sure `m_nUID` resolves to the same member without the cast.

The one place where I have to think about behaviour is the discarded cast in `AC_OnResponse`. It sits outside the try block. If `AsyncState` were ever something other than a `RequestObj`, or non-null of the wrong type, that line would throw `InvalidCastException` before `EndInvoke` ran. Removing it means such a mismatch no longer fails there. A null state never failed that cast, so nothing changes for null. I'll look at every `BeginInvoke` that names `AC_OnResponse` as its callback and check what it passes as state. Most likely it's always a `RequestObj` or null, and then the removal changes nothing observable. If some caller passes something else, that caller is wrong, and that should be fixed where it starts.

I considered a different route for the camera flags: one helper that takes a session and a camera and copies all three flags. That would shrink the repetition more. But it adds a new member and widens the change beyond what I want, which is a plain, obviously equivalent rewrite. For now I keep the four blocks as they are and only simplify each expression. The repeated `((Camera)unit)` casts stay too. Hoisting them into a local would be fine, but it's a separate step.

The edge cases for the flags are the values of the camera fields. Any non-zero value, including negative values if the field is signed, still maps to true, and zero still maps to false. The record session is still updated only when `nLiveUID != nRecordUID`, and each session is still skipped when `GetMediaSession` returns null. The disconnect request still carries the command `REQ_TYPE.REQ_DEVICE_DISCONNECT` and the same items in the same order. `PushWaitXnsReqData(117u, ReqObj)` is still called afterwards.

A test should pin down that for a camera with each flag zero and non-zero, every existing session for the live, live2, record and mobile UIDs ends up with matching booleans. The record session should be touched only when its UID differs from the live one. A second check should confirm that the disconnect request gets every item from the original request, in order. A third should confirm that `AC_OnResponse` still completes `EndInvoke` for a normal `RequestObj` state.